This invoice form builds its report rows from the challan module's invoice report definition, when it should use the quote module's definition. Related forms no longer build cleanly because bare type names have become ambiguous. The form should compile and print invoices correctly.

Today the method collects ids into selId and walks dataGridView1, counting rows in rowCount. For each qualifying row it creates an ABM6_Challan.Defination.rpt_invoice and fills it from the grid cells, starting with column 2. It adds each one to ActivityList. Nearby invoice forms now fully qualify Challan, Item, Account and Invoice. That suggests these names now resolve to more than one namespace. This form's rows also need to come from ABM6_Quote.Defination.rpt_invoice instead of the challan one. Switching the list and the per-row object to the quote type is the smallest change. Adding a using alias would hide which module the report belongs to.

The risk is in the member names. Each property assigned on def, such as the one fed by dataGridView1[2, i], must exist on the quote definition with a compatible type. I still need to check that. Whatever consumes ActivityList, probably a report data source, also has to accept the quote type and may need updating. A build check should confirm that this form and its siblings compile. Then a print should show that the selected rows reach the report with the same columns filled.